The arc math in the circular slider, and in the progress circle too, uses throwaway names like `tmp` and `val` for values that each have a clear meaning. These are the angle ratio, the value range, the thumb's start angle and the progress end angle. It is hard to follow the angle-to-value and value-to-angle conversions, or to check them against the worked-example comments. The names should say what each value is, and the behaviour should stay exactly the same.

The slider maps in two directions. Going from angle to value, it shifts the angle by 360 - StartAngle modulo 360 so that StartAngle becomes zero. It divides by the filled arc, 360 + (EndAngle - StartAngle), scales by Maximum - Minimum, adds Minimum, and clamps. Going from value to angle, it spreads the usable arc, which is the filled arc minus ThumbWidth, over the range. It adds StartAngle, and that gives the thumb's start angle, with its end ThumbWidth further on. The ratio, the range and the thumb's start angle are each stored in `tmp` or `val`. In both slider methods `val` is the range, while the progress circle uses `val` as the incoming value, so the same name means different things close together. I will rename the values to `ratio`, `range` and `thumbStart`, and in the progress circle `tmp` becomes `endAngle`.

I am only renaming locals. I will not rework the formulas, even though the thumb calculation is commented as "a bit complex". Restructuring it could shift rounding or change how values past Maximum behave, and the comments already explain it with a worked example: 491 plus a thumb of 4 gives 495, which is 135 on the circle. The clamps, the modulo and the order of operations all stay as they are. In the progress circle, `(double)tmp` becomes plain `endAngle`. The cast does nothing there because the expression is already a double.

The edge cases to keep are the ones the clamps cover. Angles in the gap past EndAngle give a ratio above 1 and should land on Maximum. Values outside Minimum..Maximum are clamped before positioning the thumb. Progress outside 0..360 degrees is pinned. A test should pin these down. It should check the documented default example (value 255 puts the thumb end at 495), an angle in the gap mapping to Maximum, and progress 25 of 0..100 giving 90 degrees. These should pass the same before and after the rename.